Damage-number pooling is tested twice. One test ends the number's animation by calling its end routine by hand, so it never checks that a number leaves the screen on its own. I want one test that covers the real lifecycle: shown on hit, back in the pool after its rise, reused by the next hit.

The items test finds the single child under the damage-display parent and checks that its Text is filled in. It then calls 结束() on the 伤害显示 component directly before asserting the object is inactive. That proves the pool accepts a returned number. It does not prove the animation ever returns it by itself. The weapons test DamageNumbersGoBackToThePoolAndAreReused tries to cover the natural path, but only indirectly. It depends on a machine-gun turret with 攻击间隔 set to 2f, an enemy at 1000 health, and frame counts of 120, 60 and 240, so its meaning is tied to turret firing timing rather than to the display.

I'll make the items test step Frames(90) instead of calling 结束(). The comment there says the rise lasts 1 s, so 90 frames is probably past it, assuming the harness frame rate the other tests rely on. The test then checks that the number deactivates, hits again, and sees the same object taken back out of the pool. With that in place, the weapons-side test only repeats the same check through more fragile timing, so I'll delete it rather than keep both.